The localized-strings interface that view models, Android screens and tests resolve through dependency injection carries an unclear name, ITorreLor, that says nothing about its purpose. It should be known by a descriptive name so code using translated strings reads clearly, with no change in behaviour.

RadioViewModel keeps a readonly field typed ITorreLor and takes one in its constructor. Its factory resolves ITorreLor from Dependency.Instance. The same type shows up across the codebase: WebRadioViewModel passes it through to the base class, RadioSelectorViewModel keeps a protected field, WelleNoRadioSelectorViewModel forwards it, and Android fragments, activities, the ad-break state and a UI test resolve it to read strings such as Common_Loading or Tab_Live_Title. The name doesn't say that this is the translations provider, even though every variable holding it is already called translations.

I'm renaming the interface to ITranslations outright rather than adding an alias or a second registration. Aliasing would leave two names for one thing, and a container keyed on the old type could fail to resolve for callers using the new one. Every Resolve<ITorreLor>() call, field, parameter and the interface declaration plus its registration have to move together, or resolution breaks at runtime. The registration and declaration probably sit in files I still need to check. The existing Droid test that waits on Common_Loading should keep passing once it resolves the new name.